The settings pages of the printer tool have no tests: basic settings, network, SSL, AirPrint, firmware update and validation. Their buttons are being wired through the main window so each page's action reaches the connected printer. I want tests that press each page's button as a user would against the simulated printer. They should check that the values land on the device and read back correctly, that bad input is rejected, and that the right confirmation and status messages appear. These pages write to real hardware, so a regression here can quietly misconfigure a printer.

The test file already has scaffolding for running the main window headless. SettingsRun.MainWindow opens it under a given authority and hands back the list of messages shown. SettingsRun.WriteIni prepares the ini, and PrinterControlTests.Field reads private fields by name. So far only the password and authority flow uses this. The main form is gaining handlers for every page's events, such as SettingBasicButtonClick, FlashWriteButtonChange and ErrorValueButtonClick. None of that path is exercised yet: page button, then main form, then Send, then terminal, then back into the page's controls.

I need a way to fire a page's button. The click handlers are private instance methods on each page, so I'll reach them by reflection. Their signatures aren't uniform. Some take only an EventArgs, probably the ones named like FlashWriteButtonChanged. Others are ordinary (object, EventArgs) click handlers. The helper will look at the parameter count and pass arguments to match. I could use PerformClick on the buttons instead, but that depends on the button being visible and enabled. Visibility probably varies with authority and with which tab is showing, so calling the handler is more reliable. A second small helper will fetch a page from the main window by field name, which just forwards to Field. That keeps each test readable.

For basic settings I'll set the serial number, the web login password and the length-correction index, then press the setting button. I'll assert that the terminal holds the serial in its padded form, "XYZ098765". I'll also check the length correction of 1040 for index 2. The web password is expected in VoltReserve; that property's name is unclear, but it is where the value lands. A serial with a hyphen must make the error label visible and leave the stored serial unchanged. Initialization should ask the single confirmation question, then restore "ABC-12345" and a length correction of 0.

The network test writes the SSID, a fixed IP and a Bluetooth PIN. It checks the split IP octets, the IPv4 fields that are read back, and the DHCP text box showing the address again. It also checks that no message appeared, which matters now that Send can suppress error display. The SSL test covers the toggle and the self-proof radio button, and the AirPrint test covers device, host, UUID and location. For UUID I'll check the first bytes, not the whole array.

The flash test writes real files into the working directory: a 65536-byte block, plus a certification file and a secret-key file. The block must round-trip byte for byte. The area write with Block63 selected must read back as the certification followed by the secret key. For firmware, the file name has to follow the expected pattern. After the update, the status label should read "通常モード", exactly one message should be shown, and the ini should contain Mode=Normal. For validation, I'll run each command, feed the error code 0xFF, and expect the low-battery label to show "0". Exporting the log should produce the completion message and create ParameterAndError_log.txt under the startup path.

The test file probably needs System.Reflection, System.IO and System.Linq in its usings, which I still need to confirm. The tests also rely on the simulated terminal answering these commands, with defaults such as the initial serial and 135 for the paper-sensor adjustment. That needs a look to be sure the fake covers every command used here. If it doesn't, the failures will show up as unexpected messages rather than clean assertion failures.